The title window breaks when the network acts up. If two "TitleWindow" replies arrive close together, the grid gets built twice and shows duplicate cells. If the player switches titles quickly, a slow image download for an older main title can land after a newer one's and overwrite it. If the title table's download fails, the grid never fills at all. The window should build its cells exactly once per refresh, always show the image of the last selected title, and fall back to the cached table when a download fails.

Right now `RefreshTitleItem` destroys the old cells and starts `DelayToCreate` by passing its IEnumerator. It has no handle on a run that is already waiting. `DelayToCreate` waits a frame and then clears `itemList` and builds. So two refreshes inside that one-frame wait start two coroutines, and each one builds a full set of cells. Starting and stopping the coroutine by its name string lets me cancel a pending run before starting a new one. That is simpler than keeping a Coroutine handle or a flag, and Unity's string overload fits, since `DelayToCreate` takes no arguments. The cost is that the call must stay a string call, because `StopCoroutine` by name only stops coroutines that were started by name.

`LoadMainTitleTexture` passes a null param, so `LoadMainTitleTextureDone` cannot tell which request it is answering. I'll remember the last requested URL in a field, pass the URL as the param, and accept the bytes only if they match. A late reply for an older title is then dropped.

The empty-grid case comes from `TitleDefLoader`. On a failed download it only logs and never calls the callback. Both of its error branches now fall back to the local JSON, so the comment in `Start` about a failed load must say that. In the same area, `TitleItem` has to ignore a texture that arrives after its cell is destroyed. The test should send two replies in one frame and check the grid's child count. It should also null out the version file and the JSON and check that cells still appear from the cache.